Two problems in the asiCnc C# wrapper around InspectFileResult. First, DumpBodies accepts a gltfScaleCoeff argument but silently drops it, so glTF output always comes out unscaled regardless of what the caller asks for. Second, an InspectFileResult only borrows a raw pointer from its Inspector. If the caller lets the Inspector go out of scope and the garbage collector finalizes it, the result object is left pointing at freed native memory. The scale should reach the exported glTF. A result should also remain usable for as long as the caller holds it, unless the Inspector is explicitly disposed.

At the moment InspectFileResult stores only the IntPtr it gets from inspector.GetResults() in its constructor. It keeps no reference to the Inspector itself. Nothing managed roots the Inspector once the caller drops it, so a GC plus finalizer pass can release the native inspector and, probably, the results it owns. The doc comments push the burden onto the caller ("must not outlive the Inspector"), which is easy to violate. I'll add a readonly _inspector field set in the constructor. That ties the Inspector's lifetime to the result's, and I'll reword both comments to match. Explicit Dispose still invalidates the pointer, and the comments should keep saying so. Using GC.KeepAlive at each call site is the alternative, but it would only move the same fragile rule around.

DumpBodies has a separate bug. It takes gltfScaleCoeff, but the P/Invoke declaration of InspectFileResult_DumpBodies has no slot for it, so it never crosses the boundary. I'll add a double parameter to the extern declaration and pass it through. The native wrapper's export has to accept that fifth argument, or the call stack won't match. I still need to check that side. The torlaVia wrapper has the same lifetime issue in its InspectFileResult, and SetKFunction there relies on the caller keeping the delegate alive. Both are worth fixing in the same pass.

For tests, one should build the result inside a NoInlining helper that lets its Inspector fall out of scope. It should then force GC.Collect and WaitForPendingFinalizers and check that Filename() still returns the path. Another should dump GLTF with a coefficient of 0.001 and assert that the first node's scale in the written file equals 0.001.